The bot test only ever plays level 1, a plain turn-limited level. Its turn bounds are hard-coded to that level's limit (a win by turn 21, a loss at exactly turn 20). It also passes even if every run is lost. We want the same check run on another level: a timed one with timer bombs. Each run should be judged against that level's own limit, and at least one win should be required. This catches bots or rules that break on other level types.

Today BotPlaysALevelForItsIterations takes only the bot type. It loads level 1 through BotGameMainFlow.Instance.Load and asserts that the played level's id is 1 and that there are three results. For each result it checks that points and destroyed gems are positive. A win must come on a turn above 0 and at most 21. A loss must come at turn 20 with RestrictionType.TURN. Those numbers only fit level 1. If I pass another level id, every bound is wrong. And the test never requires a single win, so a bot that always loses still passes.

I'll make the level id a second theory parameter. I'll keep the three bots on level 1 and add BotAILogic on level 4, the against-the-clock level with timer bombs. The limits will come from played.RestrictionCount: a win on a turn up to that count plus one, a loss exactly at that count. That mirrors the old 21 and 20 without hard-coding a level. The failReason stays RestrictionType.TURN, and I will have to confirm that a timed level really reports its failures that way. A bomb explosion might count as a different reason. Level 4 can also open the bomb-explosion window and load different fail-condition resources. So the shared test setup probably needs those prefabs registered, or the run may stall before the 2000 limit. Adding Assert.Contains for a win checks that the bot really completes the level at least once.